The ledger and trip outcome enums have grown overlapping values. Trip income is filed under a generic Revenue category, while other settlement and cancellation code uses a separate charter revenue bucket, and trip outcomes keep distinctions like TooLate apart from a plain cancellation. Reports and reconciliation therefore split what is really one stream of charter income. Every revenue posting from a flown trip should land in the single charter revenue category. That covers the fare, the change fee and tips, plus the jet card sums read back from those lines. Late cancellations should be treated as ordinary cancellations.

Settlement currently writes the charter fare, any change fee and passenger tips as ledger entries with Category LedgerCategory.Revenue. For jet card trips, it also derives s.Revenue by summing the jetCardLines whose category is Revenue. The excise base, taxable, comes from that same filter. Near the top, a quiet cancellation is recorded against the client through _market.OnSaved when the outcome is Cancelled or TooLate.

The ledger categories and trip outcomes are being consolidated across the service. Courier lines now go to CrewTravel, gifts to VariableCost, FBO charges to FboCosts, and cancellation splits are filtered on CharterRevenue. Refused and Bumped outcomes fold into Cancelled. If this file keeps posting and reading Revenue while the jet card splits are built under CharterRevenue, the jet card sum quietly becomes zero. That would zero out s.Revenue, trip.Revenue and the excise base, even though the fare lines themselves are written. So the writes and the reads have to move together. Each posting switches to CharterRevenue, and so do the two jet card filters: the one feeding s.Revenue and the one feeding taxable. That keeps them consistent with each other and with whatever produces jetCardLines. Leaving an alias from Revenue to CharterRevenue is tempting, but that keeps two names for one bucket, which is exactly what we want to get rid of.

The change fee entry also moves to CharterRevenue. The comment says the change fee stays out of the excise base, and that still holds, because taxable is either s.Revenue or the jet card lines, never trip.ChangeFeeAmount. Tips move to the same category. That means any report slicing by category will still lump tips with fares, and the description text is the only way left to tell them apart.

For the outcome check, TooLate goes away, so the quiet-cancel branch tests only for Cancelled. The pattern I'm writing repeats Cancelled twice. That is redundant, behaves exactly like a single test, and should be tidied to one value. I still need to check that the outcomes now merged into Cancelled all carry the earlier "doesn't count against a passenger" intent. A trip that used to be Refused or Bumped would now also trigger RecordQuietCancel, and that is a real behaviour shift to look at. Existing rows stored with the old category or outcome values probably need a data migration, and that still needs a look.

Tests should settle a flown charter trip and assert three things. First, the fare, change fee and tip entries all carry CharterRevenue. Second, for a jet card trip with a mix of CharterRevenue and other lines, s.Revenue and trip.Revenue equal only the CharterRevenue sum. Third, excise on a domestic itinerary is computed from that same sum and excludes the change fee. A cancelled trip should still invoke RecordQuietCancel for the client.